The battle rules tests are flaky when a host test that runs earlier has registered its own scene handlers, because those registrations are static and persist. The rules tests should run the game without the battle's view, whatever ran before them.

In setup, the rules test points EVOLUTION_DATA at a temp dir, resets the command streams and starts the model game. It then calls NewGameStarted("Ann") and waits for Application.loadedLevelName to become "farm". The scene registry in Engine is static. When a host test has already registered real handlers for scenes such as farm, arena_001 or battle2, loading those scenes here runs that view code instead of leaving the rules alone. That can break the test or make it depend on test order.

My fix is to re-register farm, arena_001 and battle2 with empty handlers through Engine.RegisterScene before the new game starts. This assumes a later registration replaces an earlier one, and I still need to check that in RegisterScene. I prefer this over adding a reset API to Engine, because it keeps the change inside the test. If the rules load any other scene, that scene needs a no-op entry too. The test should pass both alone and after a host test.